Three things go wrong when live coordinates update family instances. First, unsaved documents can share a path value, so the cached fallback level for unplaced instances can come from the wrong open document. Second, the rotation that fits a line onto the projected curve is always applied counter-clockwise about Z, so instances that need a clockwise turn end up misaligned. Third, solids gathered from nested subcomponents stay in their own frame rather than the host's, so the combined geometry is misplaced. Each result should be correct per document and in the right position.

The level cache `UnplaedLevelCache` is keyed on `doc.PathName` today. Two unsaved documents can share that value, so whichever one fills the cache first hands its `Level` to the other. Another file's caches are moving to `DocumentHelper.GetDocumentKey`, so I use that same helper for both the lookup and the store here. That keeps the caches consistent. I don't try to make up a key of my own. Passing a `Level` from a stale entry from another document to `NewFamilyInstance` would be invalid, so the key has to tell documents apart.

For the fit rotation, `AngleTo` gives an unsigned angle, and the present comment even says the rotation about Z is always positive. That is the bug. I take the sign from the Z component of `projVecU × curveVecV` and negate the angle when it is negative, which handles a clockwise offset. When the vectors are parallel or opposite, the cross product's Z is zero and the angle stays unsigned, which is fine because it is 0 or π. I assume these direction vectors lie roughly in the XY plane. A test should fit one curve rotated clockwise and one rotated counter-clockwise, and check that the end point lands in both cases.

In `CompluteSolids`, nested solids are added as they are returned, still in the nested instance's own frame. I map them into the host frame with `famInst.GetTotalTransform().Inverse` multiplied by the nested instance's total transform, using `SolidUtils.CreateTransformed`. The cast assumes nested elements are `FamilyInstance`, which is probably true, but it needs a look. The risk of double counting stays as it is.